The test methods in GameTests are named Job01_Start through Job22_Walker. These numbered names only say which feature a test touches, not what it checks, and the numbers carry no meaning. When one fails, the runner output gives a reader nothing to go on without opening the test. I want each test named for the behaviour it verifies, so a failing name tells you what broke: for example, that the start screen's StartGame removes the overlay, or that the camera follows the player. The test bodies and what they assert must stay exactly as they are.

Each test in GameTests today is a [Fact] called JobNN_Topic, counting from Job01_Start to Job22_Walker. The bodies call Play(), then Run with command strings such as "touch Player KeyAny" or "key escape down", then look objects up with Find and Get<T> and assert on them. The topic word in each name matches the feature, but it does not say what the test expects. A failure such as "Job15_Crusher" means reading the body before you know anything. The number prefix carries nothing either. xUnit does not run tests by name order, so the numbering only makes the list look sequential.

So the job is purely a naming job. I give each test a descriptive name written as Feature_Behaviour, and I take the behaviour from what the body already checks. For the crusher, that is freezing on a hit and recovering. For the spawner, it is making an item every spawn delay until paused. For the lever, it is swapping its children and stopping the conveyor. Keeping the feature word first means the tests still sort together by area in a runner, so the grouping the numbers gave is not lost.

I considered leaving the numbers in, as in Job15_Crusher_FreezesOnAHit, but that keeps the noise the numbers add. I also considered adding DisplayName to each [Fact]. That splits the real method name from what the runner shows, and filters that use the method name would still see the old name. Renaming the methods themselves is simpler.

The names must be true, so I check each against its body. Pickups_BindTheirKeys fits Job04, which touches the key pickups. Trap_TakesAKeyAndEndsTheGameWithNoneLeft fits Job05, which gathers every key before the trap steps. Camera_FollowsThePlayerOneUnitAFrame makes a numeric claim, so I confirm that the camera assertions really step one unit per frame before I settle on that name. Shadows_TurnOnWhenReceivingWasOff should match what the SpriteRenderer check on "Shadowed" tests. Job08 becomes StartNextScene_LoadsTheNextLevel, matching the loaded counter it records. If any name says more than the test checks, it would mislead a reader the way the old names under-inform one.

Nothing else should need to change. These are public test methods, and nothing should call them directly. Still, I will search for the old Job names in any CI filter, script or docs that lists tests by name. A filter such as "FullyQualifiedName~Job" would quietly match nothing after the rename. The class name, its IDisposable setup and every helper stay as they are.

No new test is needed, since behaviour does not change. To verify, I run the whole suite and check that the same 22 tests are found and pass under their new names. Any new failure or drop in the count would mean the rename broke something, such as a typo that turned a method into a duplicate.